Creating a new station from the file pages (the plain new-station page and the template page) goes wrong at the end. The undo step is rolled back, which can throw away what was just created. A template-created controller should survive and the station should not be left dirty. The pages also keep listening for option changes after they are disposed.

Today the finally block in the apply path calls Project.UndoContext.CancelUndoStep with CancelUndoStepType.Rollback and then EndUndoStep. That block also runs on the early return. Rolling back tries to undo everything recorded inside the step, but a new station cannot be undone, so the rollback probably discards or corrupts what was just built. On the template page that means the new controller. I switch both pages to CancelUndoStepType.CancelAll. It drops the step without reverting it and keeps the station and controller. I keep EndUndoStep paired with it. I also update the comment to say why CancelAll is used.

Separately, each page subscribes Options_SectionChanged in its constructor. Dispose only unsubscribes LockedChanged, so option events keep reaching disposed pages. That is why the handler checks IsDisposed. I add the matching unsubscribe next to the LockedChanged one. I keep the IsDisposed guard and shorten its comment. The test should check that the station is not dirty after creation. It should also apply the template page against a temporary template directory and assert that exactly one Irc5Controller remains, named after the template.